The click guard in SceneLoadButton and SceneLoadUpdate is stored in a misspelled private field, `isWorkging`. This is part of a wider cleanup of unclear or misspelled local and field names across the scripts. It should read correctly so the next person can understand and search for the "only fade once" guard. Behaviour must not change.

Both classes keep a private bool that starts false and is set true the first time the load is triggered. In SceneLoadButton that happens in OnMouseDown, which also greys the sprite. In SceneLoadUpdate it happens in DoIt, which then resets Time.timeScale to 1 and asks the Fader's sceneFade to FadeAndLoad. The flag is never cleared, so repeated clicks or a held press request only one fade. The only problem is the misspelling `isWorkging`. I will rename it to `isWorking` everywhere it appears in both classes: the declaration, the check and the assignment.

The field is private, so nothing outside these classes can refer to it. Unity serializes only public or [SerializeField] fields, so there is no saved scene data tied to the old name. I leave the logic alone: the comments about setting the flag once stay valid, and the other files in this cleanup are also pure renames. No new test is needed. The file should compile, and a double click should still start exactly one fade.